Several ribbon controls that close their drop-down menu after a pick, such as the in-ribbon gallery, the drop-down gallery and the combo box, each spell out the same null-guarded "close the menu if it has rendered" logic by hand. Closing should behave the same everywhere, written once.

Right now NeoRibbonInRibbonGallery, after a grid pick, checks whether `_menuButton` and its `Menu` both exist before awaiting `menu.CloseAsync()`. The same guard is repeated in NeoRibbonDropDownGallery and at three places in NeoRibbonComboBox. One of the combo box copies is written out as a longer local-variable-and-if block. The behaviour is the same each time: do nothing if the button or its menu has not rendered yet, otherwise close. It is just duplicated.

There is already an internal static helper class, FluentMenuButtonExtensions, for FluentMenuButton that handles the disabled state with the same null-tolerant style. So I am adding `CloseMenuAsync` there as an extension on a nullable FluentMenuButton. It returns `Task.CompletedTask` when either the button or its menu is null. Because it is an extension method, calling it on a null `_menuButton` is fine, and every call site shrinks to one await. Behaviour should be unchanged. A test should pin down that a pick closes an open menu, and that picking before the menu has rendered does not throw.